Several nested enum types in the shared library were renamed from the CYRIBEX_ prefix to an NSD_ prefix. The affected types are the data style enum in CYRIBEXData, the init-folder style enum in CYRIBEX_DataFileInfo and the sort type enum in CYRIBEX_SEARCH_DATA_INFO. Code in the NSDDataFile partial class still uses the old names, so the project no longer builds. Those references need to point at the new names so everything compiles again. Behaviour must not change: folder resolution in SetFileInfo and the default ascending sort for search keys should work exactly as before.

SetFileInfo declares a local typed as CYRIBEXData.CYRIBEX_DATA_STYLE. It branches on ClsVal_DataFileInfo.InitFolderStyle using CYRIBEX_DataFileInfo.CYRIBEX_DATAFILE_INIT_FOLDER_STYLE.STYLE_Direct and STYLE_Index. When a search key has no sort types, it builds a CYRIBEX_SEARCH_DATA_INFO.CYRIBEX_SEARCH_SORT_TYPE array and fills it with ASC. The enclosing classes keep their names: CYRIBEXData, CYRIBEX_DataFileInfo and CYRIBEX_SEARCH_DATA_INFO. Only the nested enums have moved to NSD_DATA_STYLE, NSD_DATAFILE_INIT_FOLDER_STYLE and NSD_SEARCH_SORT_TYPE. Those old qualified names probably no longer resolve, which breaks the build here.

The fix is to rename each reference in place, and nothing else. Aliasing the old names with Imports, or adding shims on the library side, would only keep two spellings alive for the same thing. It would also work against the rename, which other partial files of NSDDataFile and other forms are adopting the same way. Examples are the sort-type arrays passed to GetSortType and the DESC inversion checks. The member name Desc appears unchanged in the code that already uses the new enum names, so only the type qualifiers need touching. The folder-joining logic stays exactly as it is: the separator is added only when it is missing, and for STYLE_Index the joined path is written back into Folder.

Edge cases are about behaviour staying the same, not new paths. If any underlying enum values had been renumbered during the rename, integer-based code could silently misbehave. That includes the CInt assignment into SearchDataStyle and any persisted InitFolderStyle. The library's enum definitions still need a look to confirm the values match. I also need to find any remaining CYRIBEX_-prefixed nested enum references in this file beyond these hunks, and the rest of the project should get the same search.

A test should build the project, then call SetFileInfo with STYLE_Direct and STYLE_Index folders. It should assert that Direct leaves Folder unchanged, and that Index gives "D:\Data\Sub" from "D:\Data" plus "Sub". It should also register search keys with no sort types and check that every entry comes back as ASC.